The page's constructor hooks Loaded, KeyDown and KeyUp to handlers named Home1_Loaded, Home1_KeyDown and Home1_KeyUp. Those names don't match the page they belong to, which misleads readers. The handlers should carry names that fit this page, and behaviour must not change.

Right now the constructor subscribes Home1_Loaded to Loaded and Home1_KeyDown and Home1_KeyUp to KeyDown and KeyUp. The key handlers react to LeftCtrl and RightCtrl. The Loaded handler makes sure LoadIt runs only the first time, because Loaded can fire again, for example when navigating back. The Home1 prefix is unclear for this page, so I'm renaming all three to the Home2 prefix. Only the names change; the handler bodies and the subscriptions stay the same. I'll keep the subscriptions in code rather than moving them into XAML, which would be a larger change than a rename needs.

The method definitions get renamed together with the subscriptions, or the build breaks. I still need to check whether any XAML or other file refers to the old names. While I'm in there, I'm also renaming a local variable in the return-time reset from t to returnTime. A test should confirm that LoadIt still runs only once across repeated Loaded events and that Ctrl press and release are still handled.